When saving resource changes in the scheduler fails, the failure is lost. An exception inside the save routine's retry block is swallowed, and the save status can still read "OK". The caller then accepts the dataset changes and commits the connection as if nothing went wrong. The user gets no message, and pending edits are marked clean. Failed saves should be reported and should not be committed. Also, the initial resource load should apply the current search filter.

In the save path, each retry block wraps its database calls in a bare catch that discards the exception. If the exception comes before s_stat has been set to something other than "OK", the check that follows sees "OK" and no DatabaseException is raised, so the failure disappears. I'll catch System.Exception instead. When s_stat is still "OK", I'll copy exc.Message into it, so the existing check throws with that text. I keep an earlier non-OK status when one exists, because it is probably more specific. Both retry blocks need this. The two methods that call SaveResources ignore its return value and then always call ds_sch.AcceptChanges and activeconn.Commit. I'll read the returned string instead. If it isn't "OK", show it through cUserMessage.ShowMessage and skip both the accept and the commit, so the dataset keeps its pending edits.

Separately, the initial-fetch branch calls GetResources without first calling SetSearchWhere, so the first load probably ignores the active filter. I'll call it just before. The sibling scheduler class in the other namespace has the same code, so it gets the same edits. A test should force an exception inside the retry block and check three things: a message is shown, no commit happens, and the dataset still has its changes. A save that succeeds should commit as before.